The shooting test only checks that nothing behind the player or behind a wall gets hit, so it would still pass if firing never hit anything. I want it to also prove that, once the wall is gone, the shot hits the first zombie ahead and does not also hit a zombie further back on the same line.

Right now nothingBehindThePlayerOrBehindAWallIsHit builds a zombie behind the player, one ahead at z=9, a skull, and a box with a Wall component. It fires once and asserts that nothing changed. Every assertion is negative, so a broken fire path would pass. I'll reuse the same scene instead of writing a new test. I keep a reference to the box so I can Object.Destroy it, then step the engine 30 times. That probably lets the destroy take effect and any fire cooldown or zombie reaction settle. Then I fire again.

After the second shot I check that ahead.health is below 3. I don't pin an exact value, so the test doesn't depend on the damage per shot. I also add a zombie at z=15 on the same line. I create it before the ahead zombie, probably so the result can't come from creation order. It must keep full health. That means a shot stops at the first zombie, or has limited reach, and does not pierce the whole line.